The XML doc comments on the force methods in the Ode namespace contain a stray, unclear word, "galtezo", where "the force" should be. The summary of the force-accumulation method and the relPos parameter of AddRelForceAtRelPos read as nonsense in IntelliSense and generated docs, and should read clearly.

Two doc comments use the word "galtezo" where the sentence plainly needs a noun about force. The summary on the method that takes x, y and z force components says it "accumulates force to galtezo accumulator". The relPos parameter of AddRelForceAtRelPos is described as "the relative position to apply galtezo at". Neither is a term from the API, so readers of the tooltips get garbled text. I'll change the first to "the force accumulator" and the second to "apply the force at", which fit the surrounding descriptions of force on X/Y and the relative force vector.

This touches only comments, so behaviour and signatures stay the same and no test is needed. The same stray word probably appears in other doc comments, perhaps in other files, so I want to search the project for "galtezo" and fix every occurrence the same way.